Every structure describing the HMI reference file (the model limits info, the object kind and limit info, the screen info, and the bitmap font info) reports its DB automation setting as "None", the same as unrelated structures. These four need their own shared category so that code acting on that setting can tell reference-file data apart from the rest.

Right now each of the four reference-file constructors sets UseDBAutomation to HwDBAutomation.None, with TableName empty, UseHistory false and Version 1. Many other structures across the library are being moved off None at the same time, group by group: connection settings onto NONE or Private, logging and recipe data onto Insert, link device data onto XMLType or Private, flow alarm data onto XMLType or NotUse, objects onto Able or Old. None of those groups describes reference-file data. So I am giving these four their own value, HwDBAutomation.DataType5, rather than reusing one of the others, which would lump them in with data they do not belong with. What DataType5 stands for is not clear from its name. I also need to confirm that the enum defines it.

I am changing only the UseDBAutomation line in each of the four constructors. StructName, StructDescription, Version, TableName and UseHistory keep their current values. Any code that switches on UseDBAutomation still needs a look, because it may not handle the new value yet. A test should build each of the four structures and check two things: that each one reports DataType5, and that TableName stays empty and UseHistory stays false.